Nothing checks that the challenge island, which opens before 20,000 m, hands out a level 1 challenge. A regression could send early players a harder challenge unnoticed. A test should confirm that tapping the island below 20,000 m opens the challenge popup with a level 1 challenge.

The island stands on path 1, so below 20,000 m it should pick a challenge of level 1. The map tests cover other progress thresholds, and a nearby theory maps distances to level values. Nothing pins down what the challenge island actually stores when tapped early. I want a single fact test, not another row in that theory, because this scenario needs its own setup. It needs progress at 15,000, a new map, arriving and tapping, and the `tutoChallenge` pref set to 1. That pref probably skips the challenge tutorial so the real popup appears.

The test calls `Progress(15000, 15000, 1)`, sets the pref, builds the map with `NewMap()` and `Arrive()`, then taps "challenge". It waits up to 100 steps for `Popup()` to report "challenge". It then asserts that the `challengeToDo` pref starts with "challenge_1". A prefix check keeps it independent of which level 1 challenge is picked. `NoErrors()` guards against logged failures. No production code changes.